The activity code has some small rough spots that produce compiler warnings and make it harder to read. There is an unhelpfully named lambda parameter, an API-level check that casts SdkInt to int and compares it with a bare number, and local variables that are assigned but never used. The code should be tidied so it reads clearly and builds without those warnings, with no change in behaviour.

The activity queues a ThreadPool work item whose lambda parameter is called param0. The parameter is never used, so I'll rename it to state, the usual name for the work-item argument. In the layout-listener callback, the code casts Build.VERSION.SdkInt to int and compares it with 16 to choose between RemoveOnGlobalLayoutListener and the older RemoveGlobalOnLayoutListener. Comparing the enum directly against BuildVersionCodes.JellyBean gives the same threshold, assuming JellyBean is API 16, and it makes the intent obvious without a magic number.

Further down, the method that resets the mirror and overlay toggles looks up overlayButtonLayout and takePhotoButton through FindViewById and then never uses either one. I'll delete both lookups. FindViewById has no side effects here, so the branches that follow keep behaving as before. In the companion class, Capture() sets DateTime.Now into a local and then returns null, so that local goes too. No new test is needed. A build check that these warnings are gone, and that the listener still gets removed on both old and new API levels, should be enough.